Line detection in the amplitude analysis sometimes crashes on short or edge-case curves, because fitting a range whose end falls before its start throws. It also tries segment starts at the first two indices, which gives unreliable fits. It should handle these cases without failing.

The segment search walks segmentStart down from localStart - 1 all the way to 0 and fits each candidate segment up to tentativeLineStart. FitCurve clamps startCycle up to 1 and endCycle down to amplitude.Length. Once clamped, endCycle - startCycle + 1 can go negative, for example with a very short amplitude array or inverted bounds. That value is used directly as the length for the x and y arrays, so allocating them throws. I want to stop the loop at index 2. The lowest starts overlap the clamped region, so their segments are probably degenerate and not worth comparing against the blended fit.

Making the loop bound stricter alone is not enough, because other callers can still pass bounds that collapse after clamping. So I also floor range at zero with Math.Max. That way FitCurve gets empty arrays instead of throwing. I still need to check that FitCurve handles zero points without dividing by zero, and leaves the slope and intercept usable in that case. When localStart is 2 or less, no segments run and only the blended fit remains. Tests should cover an endCycle below startCycle and check it does not throw. They should also confirm that segment starts 0 and 1 are never tried.